Several game-specific components clear symbol and background animation nodes by calling RemoveAllChildren, but each passes a different ComponentRemoveMode (DestroyComponentData in Game95, DISPOSE in Game110, DisposeDirectly elsewhere). These names do not match the one mode the engine probably supports for a plain detach, so the components are inconsistent and may not build. The copied-then-detach cleanup pattern should use one agreed removal mode everywhere, and stale using directives that reference namespaces these files no longer need should go, so the project builds cleanly.

In the Game95 component, two cleanup paths do the same thing. Each copies the symbol node's Children into a new List<BaseNode>, calls RemoveAllChildren(ComponentRemoveMode.DestroyComponentData), then loops over the copy. Where a background node symbolBg exists, it repeats this for that node. The comment says the children are copied because the node no longer lists them after removal, so the loop over the copy is what handles each child afterward. In sibling components that loop calls Dispose on each node. Here I still need to check what the loop body does. The mode name DestroyComponentData, like DISPOSE and DisposeDirectly elsewhere, is probably not a valid member of the enum as it stands.

Since the caller already owns the lifetime of the detached children, the removal call only needs to detach them. I will pass ComponentRemoveMode.Remove at all four call sites in this file, and at the matching sites in the other game components. I will not try to pick a disposing mode for RemoveAllChildren, because the explicit loop would then touch nodes that may already be torn down. Detach-then-handle keeps the order the comments describe. One edge case matters. If the loop really does dispose each child, it must still run over the copied list and not over symbol.Children, which is empty after removal. That part stays the same. The symbolBg branch still runs only when that node exists, so the null check stays in place.

While in these files, I will drop usings that no longer resolve or are unused. Here that means the ReelSounds and ReelEngine.UI.Bridge imports. A test should show that after cleanup the symbol and background nodes have no children, and that each former child is handled exactly once without errors.